The AwrCreateSubJob activity type has an arbitrary sequential number, while the job evaluator checks activity types bit by bit. So a create-sub-job step under advanced workflow rules does not match those checks. The value and its sparse variant should carry the right bits.

Right now AwrCreateSubJob is 1073741885 and SparseAwrCreateSubJob is 1073741887. Both look like entries in a running count, not flag combinations. As I understand the evaluator, UpdateNodeList needs all of the advanced-workflow and auto-create-sub-job bits to be present, and ProcessOriginNode needs any of them for an origin. A counted value carries whatever bits its number happens to have, so those tests give misleading results. I will define AwrCreateSubJob as AdvWorkflowRulesOn | AutoCreateNewSubJob, so the meaning is built from the two flags and cannot drift. The comment will say which checks depend on it; its "025" prefix is unclear, but I will keep it. I will make SparseAwrCreateSubJob an alias of AwrCreateSubJob rather than give it its own number, since the evaluator probably should treat both the same way.

Aliasing has a cost. Two members share one value, so Enum.ToString and the name used for EnumMember serialization may resolve to either name. The numeric values also change for anything already stored or sent over the wire, and callers or persisted data still need a look. Tests should check that AwrCreateSubJob contains both flag bits, that it passes the all-bits check and the any-bit check, and that SparseAwrCreateSubJob equals it.